Several AccountService methods retry the remote call after an API error, but the retry's result is thrown away. AddAppleStorePass and AddGooglePassAsync return null even when the retry succeeds. GetDeliveryAddressListRemoteAsync carries on with the null list from the failed call. The save, update and delete delivery-address methods return the outcome of the failed attempt, not the retry. Update also skips its cache refresh. Callers should get the retried call's result in every case, and the cache should reflect the retry's outcome.

In each of these methods the catch block awaits HandleApiExceptionAsync and then calls the same method again, but nothing uses the value that call returns. In AddAppleStorePass the local byteArray stays null and gets returned. In AddGooglePassAsync the same happens with jwt. In GetDeliveryAddressListRemoteAsync, deliveryAddresses stays null, so the sorting and caching that follow see the failed result. In UpdateDeliveryAddressAsync, result is set to false before the retry, so the method returns false and skips its `if (result)` cache update even when the retry works. SaveDeliveryAddressAsync and DeleteDeliveryAddressAsync also fall through to their normal tail with whatever the failed attempt left behind.

For the first three methods I'll assign the retry's return value to the existing local. Each of them has only a return, or the sort-and-cache step, after the catch. That tail should run on the retried data, so assigning is the right fit.

For save, update and delete I'll return the retry's result directly from the catch. The recursive call already runs its own post-processing, including the local cache update. Falling through would run that work twice, once by the retry and once by the outer frame, using the outer frame's stale state. A direct return avoids the duplicate. For update, the `result = false` line becomes dead on the catch path, but it does no harm. I'll rewrite the comment there so it says the retry updates the cache itself.

Edge cases: the retry could throw again. That recursion already exists today, so how deep it goes depends on HandleApiExceptionAsync, probably on whether it rethrows or refreshes credentials. That still needs a look, but this change doesn't make it worse. If the retry returns null or an empty list, the delivery-address path still skips sorting and caching, as its comment describes.

Tests should mock the remote so the first call throws a handled exception and the second succeeds. They should then assert:
- the pass methods return the retry's bytes and token, not null;
- the address list returned and cached is the retry's list, sorted;
- update returns true and the cache reflects the updated address;
- save and delete return the retry's outcome, and the cache is updated only once.